The in-process game tests for the town, the journal and the shops each carry their own copy of the same setup. Each one has a constructor that starts a new game from the shipped data, a Dispose that checks the error count, a NoErrors helper, and shared command strings such as Welcome, TakeWheat and BuyHouse. Some of these copies have already drifted apart. The BuyHouse strings differ, only the shop tests restore Perks, and no copy cleans up its temporary save folder. The setup should live in one place so every such test starts the same way and cleans up after itself.

Today TownTests, JournalTests and ShopTests each implement IDisposable with their own constructor. Each constructor sets the invariant culture, resets Host, points ResourcesPath at the repository's Resources, and gives PersistentDataPath a fresh temporary directory. It then runs Game.Init, reloads data/Cargo and starts a new game. Each Dispose asserts that Host.ErrorCount is zero. None of them deletes the temporary directory, so every test leaves a folder behind. Each class also repeats the same NoErrors helper, and the town tests load the Location level by hand through Levels.Register, ScreenManager.LoadLevel and a "wait 1" command. Journal's OpenInTown does the same and then clicks OK.

The copies have started to disagree. Town's BuyHouse ends after the second RightDialog click. Journal's BuyHouse adds a trailing "click OK" to close the perk. The shop tests save Game.Perks in the constructor and put it back in Dispose, because other tests replace or add to that table. The town and journal tests don't, so whether they see the shipped perks depends on test order. That fragility is the real cause, and duplication is how it spreads.

I'll move all of this into one abstract base class in the shared test-support file, next to PlaySession. It will own the constructor, reload both Cargo and Perks from the shipped data, keep its temporary path in a field, and delete that folder in Dispose before asserting the error count. Reloading Perks up front is simpler than each class saving and restoring it, and it doesn't depend on a previous test having cleaned up. The shared constants become protected. I'll keep the shorter BuyHouse, which leaves the perk dialog open. That means I need to check the journal tests that used the longer form: they probably need their own extra "click OK" after it, or they will fail.

For driving the game, I'll add a protected Play(level, commands) that registers the levels, loads the level, waits a second, runs each command followed by a second, and returns what was printed. I'll also add a Command helper that splits a string into the argument list Program.Command expects. Journal's SaveGame and SavedGame move up as well. SavedGame should also return the script variables read after the game data, since some tests need them. Its signature gains an out parameter, so every existing caller must be updated. Doing this with a base class rather than static helpers fits xUnit: each test gets a new instance, so the constructor and Dispose already run once per test.

Some edges need care. Play waits after each command, while the old town test clicked OK with no wait after it. The extra second shouldn't change what the assertions look at, but the town-state test is worth a look. Deleting the temp directory has to happen where the path is still ours; SaveGame points PersistentDataPath at the session's folder, but the field keeps the original path. The base class needs its own usings (Globalization, IO, Linq, Regex, UnityEngine), and each test file drops the ones it no longer uses.

Beyond these three, other test classes probably copied the same setup and should move to the base too. I'll look for them.

As for tests, the existing ones are the check. Every converted class should still pass with ErrorCount at zero. The storage test's "click confirm" through the helper should still print nothing. The Perks reload should let the town and journal tests pass no matter which tests ran before them. After a run, no temporary data folders should be left behind.